When a second clock is read into the same session, pigeons that the first clock already reported as changed must stay in the list of changed pigeons, whatever flag the second clock gives them. Today this is not guaranteed, so a changed pigeon could end up treated like an ordinary arrival or lose its record. Every changed pigeon should be listed once, the ones from the first clock ahead of those changed on the second, and each should carry the same date field derived from the knock-off time. Also, a serial number should be accepted only the first time it is registered.

The merge in clsSolroza's AddTauben already handles some second-clock cases. A pigeon basketed without a time and now arrived goes into Satz3. An earlier arrival time from the first clock is kept. A pigeon flagged "V" on the second clock moves from Satz3 into Satz3VTaube. What is probably missing is the opposite case: a pigeon that was "V" on the first clock and comes back from the second clock with "!" or " ". The "!" path probably treats it as a fresh arrival, and the " " path may leave a stale entry. Either way the existing Satz3VTaube record can be replaced, duplicated or dropped. I want the earlier "V" to win: the record stays in Satz3VTaube and nothing is added to Satz3 or Satz3NoKon.

I would not remove and re-add these entries. Doing that would reorder Satz3VTaube and could rebuild the record from the second clock's data. I would rather check for an existing Satz3VTaube entry for that ring before any other branch runs, and return early if one is there. The expected order is AAAA0004, AAAA0005, AAAA0003: entries made on the first clock keep their place and the newly changed pigeon is appended. Every record should hold "02406" at position 19, which is the date field derived from the knock-off string "15.06.2024 09:39:42   15.06.2024 09:39:42". That holds only if a record built on the first clock is left as it is.

Separately, AddSerno needs to remember which serial numbers it has taken. It should return true the first time a number is given and false on any repeat, including a repeat of an older number after a newer one. The tests extend SecondClockMergesWithTheFirst with the two first-clock "V" pigeons and add EachSerialNumberIsTakenOnce.